The SelectBox pop-up and its format enum are spelled "Formate": the property is SelectBoxFormate and the type is Common.enumSelectBoxFormate. Every form that opens the box, every designer file that sets its starting format, and every MouseLeave handler that switches on the current format has to repeat the typo, and it keeps spreading into new code. The property should be named SelectBoxFormat and the enum enumSelectBoxFormat everywhere it is used. Behaviour must not change: layout per format, cell text, hiding, and the item list for the free single-column format should all work as they do now.

SelectBox keeps its current layout choice in a private field, menumSelectBoxFormate, which defaults to days31. It exposes that field through the public SelectBoxFormate property. The setter only stores the value, invalidates and updates. TableStyle switches on the field during paint and sets rows, columns, cell counts and gaps for each format. A second switch picks the text for each cell. SetOneColumnFreedomStyle compares the field against oneColumnFreedom before it splits mstrItems. So the misspelled name is used in four places inside the class: the field, the property, every case label and the comparison in SetOneColumnFreedomStyle, because each one is qualified as Common.enumSelectBoxFormate.

Nothing is broken at runtime. The cost is that the typo is part of the public surface. Callers write sltBox.SelectBoxFormate = enumSelectBoxFormate.dataFormat. Designer-generated InitializeComponent code serializes the property by name, and handlers switch on sltBox.SelectBoxFormate. Fixing it means renaming the enum type where it is declared in Common, renaming the property, and renaming the backing field and every qualified case label to match. I am keeping the enum member names as they are. Callers in different places use different sets of members, and changing those is not part of this task.

One alternative is to keep SelectBoxFormate as an [Obsolete] forwarder next to the new property. I am not doing that. The forms designer would show both properties and could serialize both into InitializeComponent. Keeping a type alias for the enum is not possible in C# without a separate using directive in each file, so callers would have to be edited anyway. A clean rename across the solution is simpler, and the compiler will catch any reference I miss. The XML summary at the top of the class, the property's doc comment, the oneColumnFreedom doc line, and the Chinese comment in the strItems setter all mention the old name. I will update them so searching for the old spelling turns up nothing.

Beyond this file, every consumer has to change in the same step. That includes the forms that set the format when a text box button is clicked, the designer files that set the initial format of selectBox or sltBox, and the MouseLeave handlers that switch on the format to copy strSelectCellValue into a text field. Designer files need special care. If a .Designer.cs still contains the old name, the designer will fail to load the form, not just fail to build. I also need to check any .resx or serialized settings for the old string. I don't expect any, but it needs a look.

The edge cases are about keeping behaviour unchanged. The property setter must still only Invalidate and Update, so geometry is applied in TableStyle during paint. The strItems setter must still call SetOneColumnFreedomStyle before the new string is stored. Both switch statements must cover the same formats with the same numbers, including days31's 31 cells in 36 slots and the print lists that have no default branch. Because only identifiers change, no logic should move.

For tests, the main check is that the whole solution compiles with no remaining reference to the old spelling, and that each affected form opens in the designer. At runtime, setting SelectBoxFormat to days31, month, sex and oneColumnFreedom should give the same size and cell texts as before. A MouseLeave after a selection should still write the chosen value into the matching text box.